When saving a new course type fails, the item vanishes from the list and loses its place in the view. The user cannot see it, fix it and retry. A failed new item should stay listed and selected. A later retry should save it once and list it once. It must not be inserted twice or show up twice.

Today the Save path adds a new _currentTipoCorso to the context through TipiCorsoRepository.Add and to LstTipiCorso before db.SaveChanges. If saving throws, the catch calls db.Undo on it and also removes it from LstTipiCorso. Taking it out of the context is right, because otherwise some later, unrelated save would insert it. Taking it out of the list is the problem. The row the user was editing disappears, even though _currentTipoCorso is still the item they need to correct.

I'll keep the Undo and drop the list removal. A retry then runs the id == 0 branch again. The repository add puts the item back in the context, but the list already holds it, so I guard the list add with a Contains check instead of adding unconditionally. Existing items (id != 0) are not affected. The same pattern appears in the sibling anagrafiche view models, and I'll apply it there too. A test should make SaveChanges fail once, then succeed. It should check that the item stays in the list and selected after the failure, and appears exactly once after the successful retry.